Loading a test model from JSON currently creates whatever type the file's type names point to, including types that have nothing to do with test models. Test model files should only be able to produce types from the domain model namespace, VELVERO.BrameLia.Server.Domain.Model, and its sub-namespaces. Any other type name should fail loading with a clear error, while existing polymorphic model files keep loading as before.

The factory builds a JsonSerializer with TypeNameHandling.Objects, simple assembly names, camel-case property names and MissingMemberHandling.Ignore. It sets no binder, so every type name in the file is resolved and instantiated, whatever its namespace. I can't just turn type name handling off, because the domain model is polymorphic and relies on those names. A fixed list of known types would also work, but it needs an update every time a model class is added. Limiting by namespace avoids that. I'll write a private binder that derives from DefaultSerializationBinder, so assembly and type resolution stay exactly as they are, and assign it as the serializer's SerializationBinder.

The binder rejects a null type name, and any name that does not start with the namespace followed by a dot, before it resolves anything. That keeps rejected names from loading any assembly at all. After resolving, it checks that the type's actual Namespace is the allowed one or one of its sub-namespaces. The trailing dot matters, because without it a namespace such as "…Model2" would pass. Both rejections throw a JsonSerializationException that names the type.

Tests should cover four cases. An existing model file still deserializes. A foreign type name is rejected with that exception. A null type name is rejected. A look-alike namespace prefix is rejected.